The comment in the FTUE controller's start code says it subscribes to learn when a game mode is popped. The handler actually reacts to event index 1, which is AfterEnter, when a mode is entered. The comment misleads readers and should state the real trigger.

In start, the controller binds onGameModeEvent to GameModeController's signaler, and the comment above that binding says we want to know when the game mode is popped. The doc comment on onGameModeEvent repeats that reading: it says only event index 1 triggers a re-check, calls that the "pop" event, and says the first parameter is the previous mode. Index 1 is AfterEnter, so the parameter is the mode just entered. It is read but never used. Nothing in the behaviour is wrong. The prose is wrong, and it would lead someone to expect the re-check on leaving a mode, not on entering one.

I am only rewording comments. The binding and the index check stay as they are. A second FTUE controller carries the same "popped" comment above an identical binding, so I will correct it to match. That keeps the two from drifting apart. No test is needed because runtime behaviour does not change.